The debug sound-toggle code carries comments that just narrate what the next statement does: which copy gets written back and when saving happens. They add noise without explaining intent. The wanted outcome is that code without these running commentaries, with behaviour unchanged.

In the first toggle branch, the code flips `sound.mDebugToggle`, writes `sound` back into `AudioManager.mSoundDef[j]`, and then calls `SaveDebugAssets`. The comment above this only repeats that order. In the nested instance branch, the code flips `sound.mDebugToggle` and then assigns `inst` into `sound.mInstanceList[i]`. Its comment says that the flipped flag is not stored back into `mSoundDef`. Both comments describe the statements rather than the reasons for them, so I am deleting them and leaving every statement as it is. The same cleanup applies to the narrating comment about `board` in the procedural poly code elsewhere.

Because only comments go, the compiled behaviour is identical. Nothing needs a behavioural test; a clean build is enough.

The point the second comment raised is still real, though. It is unclear whether the flipped toggle in the instance branch ever reaches `mSoundDef`. That deserves its own look rather than being settled silently here.